The older site-dimensions tab never reaches the laser meter. It binds the Bluetooth LE service by an action name and never asks it to connect to the saved meter, so readings never arrive. Opening that screen with Bluetooth enabled should connect the meter and record measurements, as the newer screen does.

When Bluetooth is supported, the fragment builds an implicit Intent from the action string "BluetoothLeService" and binds with Bind.AutoCreate. In OnServiceConnected, BluetoothLeServiceConnection only stores the service, sets _isBound and calls Init. Nothing ever calls Connect, so no GATT connection opens and no ACTION_DATA_AVAILABLE distance or inclination broadcasts come through. Binding by an action name is also fragile. The service's documentation describes it as bound by action, and the other binding site and the Paper tests use the same pattern, so they all probably get updated together to use an explicit Intent(context, typeof(...)).

I'll switch to Intent(_activity, typeof(BluetoothLeService)) and call _service.Connect(SettingsProvider.Instance.MeasureDeviceAddr) right after Init. That mirrors the other screen's comment, which says OnServiceConnected connects to the stored address. I need to check how Connect behaves when no address has been saved yet. A test should open TabSiteDimensionsFragment with the adapter enabled, simulate a 1800 mm reading, and assert that the wall section with orientation 1 stores "1800" at location A.